Token handling in the drive authorization code has three faults. The access-token expiry observer is registered only when the current call saves a new refresh token, so logins whose refresh token was stored earlier never get one. A cancelled or timed-out request does not report the server as unavailable. Connecting throws when no access token was obtained. Each case should behave sensibly instead.

Right now the expiry observer is guarded by a local `refreshToken` that is assigned only in the branch that saves a fresh refresh token. When the server returns `expires_in` but no new refresh token, and one is already stored for this server and login, no observer is registered. Automatic renewal then stops for that session. The comment describes this as intended, but it is the problem. I'll check the stored token through `_refreshTokenManager.GetRefreshToken(server, login)` instead, so any login that has a refresh token on file gets the observer. `Add` already replaces an earlier observer for the server, so registering again is harmless. I'll also rewrite the comment to match.

In both request methods the `TaskCanceledException` catch is empty, so `result` keeps whatever value it had before the request. A timeout then looks the same as success or as an unrelated failure. I'll set `AuthorizationResult.ServerNotAvailable` there. That is probably the result callers already handle for an unreachable server, but the callers still need a check. The connect path reads `_accessTokens[server]` after the refresh attempt. If that attempt failed, the key may be missing and the indexer throws. I'll use `TryGetValue` inside the lock and return early before calling `ConnectAsync` when no token is present. Tests should cover three things: a stored refresh token with no new one still registers the observer, cancellation yields `ServerNotAvailable`, and connecting without a token returns without calling SignalR.